Under Mono, closing the test-properties dialog leaves the main window disabled, whether it is closed with the save button or the exit button. The user can no longer interact with the application. Closing this dialog should return control to the main window.

Right now both button handlers in frmOzellikTest call Me.Dispose() directly. The save handler first copies the form's values into Test, such as CevaplarıEpostaylaGönder and EpostaAdresiGönderilecek. Because the form is shown with ShowDialog, that Dispose runs while the modal loop is still running. On Mono, a dialog torn down from inside its own loop apparently never re-enables the owner window, so the main window stays disabled. frmYazdir hit the same thing, and there I am setting DialogResult before disposing, inside its deferred BeginInvoke callback. I want to use the same remedy here.

Setting DialogResult is what normally ends ShowDialog cleanly. The save button sets OK and the exit button sets Cancel, and then the existing Dispose follows. I considered dropping Dispose and relying on DialogResult alone, but I am keeping Dispose so the form's lifetime stays as it is now.

Two things still need a look. The caller probably ignores the return value, so the new OK/Cancel result should change nothing there. Any other dialog in the project that closes with a bare Dispose probably needs the same fix. A manual check under Mono should confirm that the main window accepts input after either button is pressed.